Some ability call sites no longer line up with the current signatures of the field-effect and helper APIs (gravity field effects, impulse, 3D sound, burst), so the build breaks or is at risk. Each caller should match the current signatures while keeping in-game behaviour unchanged.

This passive ability builds a field attached to the owner with a single SGravityFieldEffect. Today it passes `1f` as the second constructor argument. Probably the `SGravityFieldEffect` signature changed so that this parameter now takes an integral value. C# does not implicitly convert a float literal to an int, so `1f` would stop compiling, while `1` works for either parameter type. Passing `1` keeps the same value and so keeps the same pull. I prefer this to adding a cast or bringing back a float overload, because the literal is a constant and nothing needs converting. One caveat: if `SGravityFieldEffect` has several constructor overloads, an int literal could bind to a different one. I need to check which overload `1` resolves to.

The same sweep covers the other callers. `GravityFieldEffect` is now called with six explicit arguments. Named arguments that were renamed or dropped in `ApplyAbruptImpulse`, `PlaySmartSound3D` and `ParticleCreator.Burst` also need updating. A check should confirm that the project builds and that the attract field still pulls targets with the same strength as before.